When gameplay code sends the player to a new map while other game states (menus, dialogs, overlays) are still stacked above the play state, those states stay on top of the new map. Callers need a way to have the next map load clear everything above the play state.

Today LoadMap in PlayGameState sets up the loading animation, calls AsyncLoad.RequestMap and then starts mapLoadingState right away. Nothing removes states that were pushed over the play state, so a transition fired from inside a stacked state leaves them behind. I'll add a public one-shot flag that callers set before the load. LoadMap clears the flag first and then walks a snapshot of Game.theFuckShitStack, calling Game.StopState on each state until it reaches this. The snapshot matters because stopping states changes the live stack during the loop. I'm assuming ToArray lists the topmost state first, which still needs a check. If this is not on the stack at all, the loop would stop every state. I'm also adding a public statusToAdd list for other code to fill, probably for use after the load.

I use a flag rather than always popping, because some loads may need to keep their overlays. The popping happens before the request and before the loading state starts, so the loading state itself is not removed. StopState is not the immediate variant, so the removal may be deferred, and its ordering against StartStateImmediate needs a look. A test should push a state above the play state, set the flag and load a map. It should then check that the pushed state is gone, that the play state remains, and that the flag is reset.